When the data path contains backslashes, which happens on Windows or when a path is stored with backslashes, the images for the task presets do not show under Mono. The preset list should display each preset's image whatever separator the data path uses.

The preset list builds each image path as Path.Combine(dataPath + "/Bilder", vorgabe.bild). It then loads the image with Image.FromFile only if bild is non-empty and File.Exists succeeds. The forward slash before "Bilder" was chosen because Mono does not map backslashes for Image.FromFile. The data path itself, though, is used as it is. If it holds backslashes, say a path written as NeuerOrdner() + "\\WPG-Daten", the image is probably missed under Mono. That could happen at the File.Exists check, which would then skip it quietly, or in Image.FromFile itself. Normalising only the appended part does not cover this.

My fix is to replace backslashes with forward slashes in dataPath before combining, and to update the comment to match. Windows accepts forward slashes, so this should be harmless there. The thumbnail loader in the image picker needs the same treatment. The tests should build their data folders with a backslash-joined "WPG-Daten", the same way the program joins it. They should then check that presets with images still load and that the image import still lists and thumbnails them.